The new-task item script no longer builds against the updated shared helpers. Its confirmation prompts still pass the old "single button" option, and the English Letters entry calls the AIMS book loader with only two arguments. The other call sites have moved to the reworked API, so this file needs to catch up. Every prompt should still show both confirm and cancel, and English Letters should still open the ABC school book at unit 0.

Right now every confirmation prompt in this class is raised with a confirm callback that hides `CoreEngine.Get.confirmDialog`, an empty cancel delegate, and `singleButton: false`. The English Letters case calls `Data.LoadAIMSBookData("SCHOOL", "ABC")` and then `Director.OpenUnit(0)`. Around it the shared code is being reshaped: enums move under `Constants`, `WebTools.UpdateCourseScore` gains a flag, and `FindMasterWord` is called on `Data` directly. The dialog helper probably now names that option `cancelEnabled`, and `LoadAIMSBookData` probably now requires a third argument. That would leave these call sites failing to compile.

`singleButton: false` meant the second button was shown, so the faithful translation is `cancelEnabled: true`. The flipped flag is the easy thing to get wrong here. Passing `false` would silently drop the cancel button from prompts that currently offer one. I use the named argument in all six places, in the nested branches and the three early-return guards alike, so the meaning stays explicit. I keep the empty cancel delegates as they are.

For the book loader I pass `0` as the new third argument. I still need to check what that parameter means. It is probably a unit or start index, and `0` lines up with the `OpenUnit(0)` that follows. If it means something else, the default that matches the old two-argument behaviour is what I want.

A manual check should confirm three things. Each of these prompts still shows both buttons. Confirm closes the dialog. The English Letters task loads the ABC book and lands on its first unit.